When exporting a journey for the Standalone platform, a command-line property that contains double quotes produces a broken ShellExecute line in the generated script, because the quotes end the string literal early. Such commands should export as a valid, correctly quoted argument.

Right now the Standalone case takes commandLineProperty.Text and drops it unchanged between the quotes of ShellExecute( "{0}" ). A value like notepad.exe works. A path with spaces wrapped in quotes, or any argument with quotes, closes the literal too soon and leaves stray tokens. The script then fails to parse or runs the wrong thing. The simplest fix is to escape every double quote as \" before formatting. That matches the backslash-quote escaping the format string itself already uses in C#, and it probably matches what the script language expects inside string literals. I still need to confirm that.

I'm not touching backslashes. Escaping them too would change existing commands with Windows paths, and those work today. One edge case remains: a value that ends in a backslash followed by a quote could interact oddly, so I want to check how the script language reads that sequence. I'll update the comment to describe the escaping. A test should pin plain text through unchanged, and embedded quotes coming out as \" inside the ShellExecute argument.